The test InstallModeBinNeedsABinFolderAndSendsTheInstallThereAndLaunchPadCancels depends on the iMMERSE archive downloading slowly enough to be cancelled partway through. Under Mono, the zip it builds comes out tiny, so the download finishes before the cancel can happen and the test breaks. The archive has to stay large on every runtime so the cancel path is really exercised.

The test builds immerse.zip holding one MartysMods_LAUNCHPAD.fx entry of a million zero bytes, created with CompressionLevel.NoCompression. The server throttles it with rate: 100_000, so the download should take long enough for the LaunchPad cancel to land mid-transfer. The assumption is that NoCompression stores the bytes as they are. Mono's zip implementation deflates the entry anyway, and a million zeros shrink to about a kilobyte. At that size the throttle has almost nothing to slow down, and the download completes before the test can cancel it.

I could try forcing a stored entry some other way, or lower the server rate. Neither fixes the underlying problem, which is that the data compresses. The simpler fix is to make the data incompressible: fill a one-million-byte buffer from new Random(1).NextBytes and write that. The fixed seed keeps the content the same on every run, and random bytes stay about a megabyte whether or not the runtime deflates them. I'll add a comment explaining why the bytes are random, so nobody later puts the zeros back. The rest of the test, including the bin-folder setup and the cancel assertions, stays as it is.